The logging routine opens the log file for appending and closes it only after the line is written. If formatting or writing throws, the file handle stays open until garbage collection, and later log writes to the same file may fail. The file should always be closed after each write attempt.

Right now the log method creates a StreamWriter on _filename in append mode with UTF-16. It builds the timestamped line with the process id and managed thread id, writes it, and calls sw.Close() as the last step. The whole block sits inside a try that catches Exception. That catch keeps the app running, but an exception from string.Format or WriteLine jumps straight past Close. The writer and its exclusive file handle are then left for the finalizer, so later appends can probably hit a sharing error and be dropped without notice.

I'll wrap the writer in a using block. The formatting and the write go inside it, and the explicit Close goes away. A try/finally would work just as well, but using is the usual C# idiom and reads more simply. The output format and the encoding stay the same. For a test, I'd force a failure partway through, then check that the next log call still appends to the file.